Several local names in the AutoCAD export code mislead the reader. In the block and xref listings, a block definition (a `BlockTableRecord`) is held in a variable called `br`. In AutoCAD code that name usually means a `BlockReference`, so a reader can easily mix up definitions and inserts. Other names across the project are also terse or unclear, for example `Unitati_`, `str`, `ed` and `sab`. I want these names to say what they hold, so the code is easier to review and maintain. The JSON the listings produce and the drawing behaviour must stay exactly as they are.

The block listing walks every record in the block table and opens each one as a `BlockTableRecord`. It skips layouts, anonymous blocks, xref and dependent records, and records that the filter `f` rejects. For each remaining block it collects the tags of its non-constant attribute definitions and counts its inserts with `GetBlockReferenceIds(true, false)`, leaving the count at 0 if that call throws. It then writes "nume", "inserari", "dinamic" and "atribute". The xref listing walks the same table, keeps only records from external references, and writes "nume", the file name from `PathName` as "cale", and "incarcat". In both loops the record is named `br`.

The problem is the name, not the logic. `br` is the usual short name for a `BlockReference`. Here a definition and its references sit side by side, one line even calling `br.GetBlockReferenceIds`, so the name suggests the wrong type. I am renaming it to `btr`, the usual short form for a block table record. I prefer this to a longer Romanian word because it maps straight onto the type and keeps the long writer chains readable. It also matches the aim of the wider cleanup, where `Unitati_` becomes `UnitatiLungime` and `str`, `ed`, `sab` and `den` become names that describe their contents.

This is a pure rename inside each loop body. I need to change every use so no stale `br` is left, and check that no `btr` already exists in the enclosing method, so the new local does not clash with anything. The two loops have separate scopes, so reusing the name in both is fine. The comments about which records are skipped and about returning only the file name still describe the code, so they stay. In other files, `Unitati_` is referenced from the unit-change code and its validation message, so those references change together with the field.

A test should confirm that behaviour is unchanged. On a drawing with named, dynamic and attributed blocks, an anonymous block and a loaded and an unloaded xref, the "blocuri" and "xref" output should stay identical. That covers the same entries, the insert counts, the attribute tags and the file-name-only "cale".